The parameter of `ReportEnterFromEvent` in `MySpaceUI` is named `convertedEvent`. That name suggests the value has been converted from something else, but the method only receives a `GameMessages.Event` and forwards it to reporting. Rename the parameter to say plainly what it is: the event identifier being reported. Behaviour must stay exactly the same.

`ReportEnterFromEvent` gets the top page from `UILobby.Current.GetTopStateCurrentPage()` and returns early if there is none. If the page has a `SocialUI` component, it calls `LocalPlayerDatabase.ReportEvent` with the event and the integer of `ENTER_STATE_SOCIAL` as a string. If the page has a `RanksUI` component, it uses `ENTER_STATE_RANK` instead. Any other page reports nothing. Inside the method the event is never converted, so `convertedEvent` misleads a reader. I'll rename it to `eventID`, which matches what is passed to `ReportEvent`.

This is a pure rename of a private method's parameter. Callers pass it positionally, so only the parameter declaration and its two uses in the method body change. It is worth checking that nothing uses a named argument `convertedEvent:`. The doc comment describes the page logic and does not mention the parameter, so it needs no edit. No test should change. The existing expectations still hold: the social and rank pages report their own enter-state strings, and every other page reports nothing.